The plug-in module screens exist but nothing opens them, so users have no way to browse or run modules. The main menu needs an entry that leads to the module list. When the app runs in "MODULE" mode, that list should replace the menu entirely.

Today the menu constructor adds buttons for Manual, Reset ECU and Settings through AddMenuButton, each opening a screen from ScreenManager. StartScreen only logs and fills vehicleSelected.Description. The Module_Selection_Screen and Module_Screen are named in ScreenManager but no screen ever reaches them. The gap is simply that nothing links them in. I'll add one more AddMenuButton after Settings that opens ScreenManager.Module_Selection_Screen. There is no dedicated tooltip resource yet, so for now I pass Properties.Resources.Modules as both label and tooltip. The Modules resource itself probably still needs adding.

For MODULE run mode, I check AppRunMode.Equals("MODULE") at the top of StartScreen. In that mode I call OpenScreen on the module selection screen and return before the vehicle description is set. I redirect from the menu instead of altering the engine-selection flow, which keeps the change in one place. The catch is back navigation. If the selection screen went back to the menu, the menu would bounce straight forward again. So in MODULE mode the selection screen should set Back_Screen to Engine_Selection_Screen, and to Menu_Screen otherwise. Settings also needs another route in that mode, which the module screen's settings button provides. Tests should pin both things: in MODULE mode the menu forwards to the module selection, and in that mode back lands on engine selection.